The spice field's scouting setup wraps a whole-number random roll in an explicit integer cast. The cast is redundant noise that makes readers wonder whether a float roll is involved. It should be removed, with the amount of spices scouted staying the same.

GenerateScoutedItems creates a one-slot ResourceContainer and adds "res_spices". The amount is UnityEngine.Random.Range(2, 6) plus the captain's gatherer skill level, capped by the max stack size from ResourceLoader. Both arguments to Random.Range are integer literals, so the integer overload is chosen. It already returns an int, with the upper bound exclusive. The (int) cast in front of it therefore changes nothing, but it suggests the float overload and truncation. That is misleading.

I am only dropping the cast and leaving the call, its bounds and the skill bonus alone, so the value range stays exactly what it is today. One thing I am keeping in mind: if someone later switches the bounds to float literals, the float overload would be picked. Without the cast, that would probably stop compiling where an int is expected, rather than truncating silently. That is a reasonable outcome. Nothing else needs to change. A test, if any, should only confirm that the scouted spice count still lands in the same range plus the gatherer level.